Loading a screen by type name carries its own reflection error handling, which unwraps constructor failures and rethrows them by hand. This adds clutter to a small method. LoadScreen should be plain: create the screen, initialise it and return it, letting failures surface as the runtime reports them.

Today LoadScreen resolves the type with GetType(screenType, true), then calls Activator.CreateInstance inside a try block. It catches TargetInvocationException and rethrows e.InnerException through ExceptionDispatchInfo. The trailing throw after that is there only to satisfy the compiler. I want the method to go back to a single CreateInstance call followed by setting firstActivityCall and calling screen.Initialize(true), which stay as they are. Once the catch is gone, nothing uses System.Reflection or System.Runtime.ExceptionServices, so both usings go too.

The visible difference is that a constructor that throws now reaches callers wrapped in TargetInvocationException. The original exception and its stack trace are still available as InnerException. Any caller that catches a specific exception type coming from a screen constructor would stop matching, so I still need to check the callers of LoadScreen. An unknown screenType still throws from GetType as before. A test should pin down two things: a normal screen loads and is initialised, and a screen whose constructor throws produces a TargetInvocationException whose InnerException is the original.